In the Max FFT Width menu, picking an entry (Auto, the fixed limits from 4 kHz up to 40 MHz, the intermediate bandwidth entry, or the maximum-IF entry) sets the width value and the auto flag. It does not update the stored record of which entry is chosen. Anything that reads that record, such as the menu's own highlighting or a query of the current choice, can then show an option different from the active width. Each menu entry should leave the recorded selection matching the entry the user pressed, including Auto.

Today each softkey handler in this menu sets the auto flag, and all but Auto also set the width, before calling Previous(). The Auto key sets m_fftAuto to true. Every fixed key writes a number into m_fftWidth, for example 4010, 28810, 167400, 411900, 7.99e6, 10e6, 25e6 or 40e6, and then turns m_fftAuto off. The intermediate key uses s_intermedBw and the last key uses maxIf. None of them touches the enumerated selection parameter, FftLimitWidthSel. So its value stays wherever it was last set by some other path, and it drifts from what the user picked.

The fix is to have each handler also write that selection. I fetch it once in the constructor beside the other two parameters, with _dataDictionary.SafeGet<IEnumParameter>("FftLimitWidthSel"), and keep it in a field. Then each lambda assigns the matching MAXFFTWidth member. That enum lives in Agilent.SA.Measurements.FSP, so I need a using for that namespace.

I could instead derive the selection from m_fftWidth wherever it is read, by comparing the number against known limits. I reject that for two reasons. First, the width values are odd, rounded numbers like 4010 and 28810, so a match is fragile. Second, two entries take their widths at runtime, s_intermedBw and maxIf, and that value could equal one of the fixed ones on some platform, which makes the reverse mapping ambiguous. Writing the selection directly in the handler that knows which key was pressed has neither problem.

Ordering matters here. An existing comment explains that the width is written before auto is turned off, so that the last refresh driven by AutoWidthChanged sees the new width with auto already off. I keep that order and put the selection write after m_fftAuto and just before Previous(). That way it cannot disturb the width/auto sequence, and any listener on the selection sees a consistent pair.

The mapping needs care at the edges. Auto maps to MAXFFTWidth.Auto. The 7.99 MHz key maps to Max7d99MHz. The key that uses s_intermedBw maps to Max35MHz. I should confirm that this enum member really is meant for the intermediate entry, since its width comes from InitStaticElements rather than a literal. The maxIf key maps to MaxXMHz, which fits a width that varies by hardware. I also need to check that "FftLimitWidthSel" is registered in the data dictionary before this constructor runs. If SafeGet returns null there, every handler would fail on the new assignment. It is probably worth checking whether a matching SCPI path writes the same parameter, so both routes stay in agreement.

A test should press each entry in this menu and assert that FftLimitWidthSel holds the expected MAXFFTWidth value, alongside the width and auto state. It should cover the Auto case and the two runtime-valued entries especially, because those are the ones a hand-written mapping most easily gets wrong.